At the end of a level, the bonus shown and paid out is wrong. The value saved as the level bonus is actually the running score, so the results screen and the cash reward both report the score where the bonus should be. The saved bonus should be the player's accumulated bonus.

In GamePlayController, addScoreBonus updates myScore, refreshes scoreTxt, and stores myScore under "PlayerGameScore". It then writes myScore a second time, under "LevelBonus". Its own doc comment says it overwrites whatever addBonus stored. Elsewhere, "LevelBonus" is read on the results screen and added to the cash reward in collectReward. So the score is being paid out as cash and displayed as the bonus. The fix is to write myBonus to that key. I'll also correct the summary so it says "bonus" and not "score".

Removing the write entirely would leave addBonus's value in place. I keep it because the comment describes this method as the one that owns the final "LevelBonus" value. myBonus should be the running total at this point, but I still need to check where it is accumulated.

A test should call addScoreBonus with distinct score and bonus values. It should then assert that "LevelBonus" equals the accumulated bonus and that "PlayerGameScore" still equals the score.